Tests that touch sign-in cannot run under Mono. The API client touches the shared `Global` static class at sign-in, and `Global` has properties typed with WPF window types. Loading it therefore pulls in WPF assemblies, which are not available under Mono. Loading `Global` should need no WPF. The public `LoginView` and `OpenModelManagerWindow` properties must keep working unchanged for existing callers.

Today `Global` declares `LoginView` (typed `LorleVan.Shared.Windows.LoginView`) and `OpenModelManagerWindow` (an `Action<System.Windows.Window>`) as auto-properties. That makes their backing fields static fields of `Global` itself. When the runtime loads the type, it has to resolve those field types. Under Mono in the tests there is no WPF assembly, so touching `Global` fails, even from code like the API client's sign-in path that never cares about windows. Of the fields the lines show, only these two are window-typed. `PreparedClashPublisherFactory` references a Navisworks type instead. I leave it alone and probably need to check whether it causes the same trouble.

My fix keeps the public property signatures exactly the same but moves their storage into a private nested static class, `WindowSlots`, with plain static fields. The getters and setters just forward to it. The runtime resolves a nested class's field types only when the nested class is first used, so `Global` loads without WPF. Callers and bindings don't change. I'll add a comment explaining why the slots are nested, so nobody folds them back into auto-properties. A test running under Mono should load `Global` and set or read a non-window member such as `ApiClient` or `UserId` without a type-load failure. It should not read or write `LoginView` or `OpenModelManagerWindow`.